Several UI test classes each carry their own private copy of the same recursive helper that walks a control's children and all of their descendants. The person tests, the graphic tests and the rules/settings tests, along with the program host, all repeat it. Some tests also each repeat the code that saves and restores the user's settings file. This duplication makes the tests harder to keep consistent. If the walk ever needs to change, every copy has to be found and changed the same way. The tests should share one walker and keep behaving exactly as they do now.

In this person test class there is a private static All(Control) that yields every child control recursively by concatenating each child with All of that child. The class uses it in several places. AnswerQuestionsWithYes uses it to find the Yes or OK button on an XMessageBoxForm. The person-search step uses it to find the DataGridView and the OK button inside the popup's EmbeddedDialog, and to find the TreeView holding the "Namen" node on the main dialog. The graphic tests have the identical private method, and so does ProgramHost in com.mivenia.tests.app, which also keeps it private. Nothing is wrong with how it works. The problem is only that it exists in several places.

ProgramHost already owns this walker, and it is the test harness that hosts the program's window thread. So the natural home is to widen ProgramHost.All from private to internal, give it a doc comment, and have every test class call ProgramHost.All. Internal is enough because all callers sit in the same test assembly, and there is no reason to make it part of a public surface. A separate helper class is possible, but ProgramHost is already referenced by the app tests, so I'd rather not add another type. In this file I delete the local All and prefix each call site. The expressions around the calls stay exactly as they are: the First and Single predicates, the BeginInvoke with PerformClick, and the row lookup for "Josef". The traversal order and the results therefore stay the same.

Alongside this, the settings-file save and restore that appears in two app tests moves into a ProgramHost.KeepingUserSettings(Action) helper. The graphic tests' constructor switches to Familienanwendung.StartenMitEinstellungen. Their now-unused usings go, and the graphic tests need a using for com.mivenia.tests.app. This file's namespace is com.mivenia.tests.person, so whether it already imports com.mivenia.tests.app still needs a look.

No new tests are needed. The existing ones pin the behaviour down: the person search still has to report "found:" with the selected name, the tree facts have to come out unchanged, and the message boxes still have to be answered. If everything compiles and those pass, the shared walker finds the same controls the local copies did.